In arcade mode, the big goalie power-up stays flagged as active after it has been turned off. Because of this, a reset leaves a stale big-goalie slot behind, and later rounds think it is still running. Turning the power-up off, or resetting, should clear its active state fully.

The big goalie setter takes an `active` flag and uses it to choose `_scale_factor` and `_current_scale`. It then sets `_active_powerups[(int)AMPowerups.POWERUP_BIG_GOALIE-1]` to true no matter what was passed. So deactivating still leaves the slot marked on, and `ForceResetBigGoalie` probably goes through this same setter, which would leave a reset incomplete. The fix is to store `active` in the slot instead of true.

The reset routine also calls `ResetGoalSense`, `ForceResetBigGoalie` and `ResetMinions` before it clears `_start_powerups` to `POWERUP_NONE`. If any of those resets looks at queued start power-ups, stale entries could affect it. I'll clear the queue first and run the resets after. Whether those helpers actually read `_start_powerups` still needs a look. A test should activate big goalie, reset, and assert that its `_active_powerups` entry is false and that all three start slots are `POWERUP_NONE`.